When a comment is typed into the very last step, the total comment size check does not seem to include that step. As a result, the combined comments can go over the 7692-byte limit without a warning. Entering text there should be checked like any other step: the user gets the usual Error059 message and the edit is refused.

The existing test already fills step 499 with "last" and confirms it reads back. Nothing yet checks the byte limit from that last position. The total is probably gathered by a loop whose bound stops one short of the final step, or which skips the row being edited. Either way, text entered at 499 is never weighed against 7692 bytes. I'd rather fix the summing than add a special case for the last row. The total should cover every step, and for the row being edited it should count the new text in place of the old. Otherwise "last" would be counted alongside the 40 new characters and the arithmetic would drift.

In the test I fill rows 10 to 107 with 75-character comments. Per the test comment, these together with "戻り" come to 7651 bytes, and 40 characters in the last step bring the total to 7694, just over the limit. I then type 40 'B's at step 499 with the dialog answered OK. The test should check that exactly one message appears, T_Msg_Error059, and that the cell still holds "last".